The classes that hold a coded-concept sequence item (Code Value, Coding Scheme Designator, Code Meaning, the context-group fields and so on) each describe element presence and duplicate-tag handling with their own wording. The same idea appears here as Conditional, Invalid and Mandatory, elsewhere as Type1, Type2 or NoNeed, and duplicates are handled by Discard, Overwrite or RejectDup. Please move them all onto one shared presence and duplicate vocabulary. Output must not change: empty fields are left out and filled fields are written. The goal is that every directory record reads and behaves alike.

This item class sets up ten group 0008 elements in its constructor and marks every one of them Mandatories.Conditional. DoWrite then runs the same test for each element. It skips the element if its Mandatory is Invalid. Otherwise it writes the element if it is Mandatory or if it has at least one value, and it passes Sequence.DupFlag.Discard when adding. Because every field starts as Conditional, the result today is simple: an empty field is left out and a filled field is written.

The trouble is not in what this one class does. It is that the sibling item classes say the same thing in different words. One series record uses NoNeed and Overwrite. The patient de-identification record marks its fields Type2, tests against Conditional and Type1, and uses RejectDup. This spectroscopy record uses Invalid, Mandatory and Discard. Nobody can read these classes side by side and be sure they follow the same presence rule. I want all of them to use one set of names: Optional for the default state, DontSend for "suppress even if set", ReqEmpty for "write even when empty", and the matching duplicate flags.

For this file the mapping is direct. Conditional becomes Optional in the constructor, Invalid becomes DontSend in the outer check, and Mandatory becomes ReqEmpty in the inner check. The nested-if shape stays as it is, so the logic keeps the same structure as before. With every field Optional, the effective output should not change. No field is DontSend or ReqEmpty unless a caller sets it, so each field is still written only when Count is greater than zero.

The duplicate flag needs care. Here Discard maps to Ignore, while in the series record Overwrite maps to Replace. I am keeping each class's existing meaning rather than forcing one flag on all of them. Folding Discard into Replace would quietly change what happens when DoWrite targets a sequence item that already holds one of these tags. I should check the shared Sequence.DupFlag definition to confirm that Ignore really keeps the existing element the way Discard did. That is probably true, but it needs a look.

Callers outside this class may set Mandatory on these fields using the old names, and those call sites have to move too. Some may depend on Mandatory meaning "emit an empty element". That case now has to be ReqEmpty, and I should be sure it means "required, may be empty" and not "required with a value". Validation code that switches on Mandatories probably needs the same renaming. The read path matches on tag numbers only, so it should be unaffected.

A test should build a default item, write it, and find no elements in the output. It should then set a few fields and check that exactly those tags come out. Setting one field to DontSend with a value should suppress it. Setting an empty field to ReqEmpty should produce a zero-length element. Finally, writing into a sequence item that already holds, say, Code Value should leave the earlier value in place under Ignore. That pins down the duplicate behavior that the flag rename must preserve.